The WCF service code carries many using directives for namespaces it no longer relies on, such as SQL Server SMO, Sync Framework, IIS administration, electronic invoicing and old business-entity and logging libraries. These clutter files and tie the build to assemblies it should not need. Clean them out so each file imports only what it uses.

This file's header imports Lansazo.Utilidades.Logs, SmartA.EntityFramework, Microsoft.SqlServer.Management.Smo and its Agent namespace, Lansazo.BusinessEntity and BusinessEntity.Miscelaneos, Lansazo.Core.Reports.Support.Datasets and Models.HandBill. Nothing in the body appears to reference types from them. The same pattern runs across the other partial classes in Lansazo.WcfService: SMO, Microsoft.Synchronization, Microsoft.Web.Administration, System.Runtime.Caching and Lansazo.FacturacionElectronica linger after their uses are gone. Each one makes a file look dependent on an assembly and blocks dropping that reference. Deleting only the unused directives, rather than also touching project references, keeps the step small and reviewable.

Edge cases need a check before I delete. An extension method, or a type that shares its name across namespaces, can resolve only through one of these imports. The static import of CreateFeDocument in the Common partial needs the same check. Every file has to be cleared, because one leftover import keeps the reference alive. The test is a clean build of the service with no new errors, and the service contracts unchanged.